The race controller script carries leftover clutter that makes it harder to read and maintain: an empty static constructor, array indexes written as adding negative one instead of subtracting one, redundant parentheses in the lap text, and explicit object casts on values stored in the position array. The same kind of noise appears in neighbouring scripts. I want these spots tidied into ordinary, idiomatic C# so that people touching the race logic can see what it does. Nothing about the game's behaviour should change. The same car is picked, the lap text stays the same, and positions sort as before.

The controller has several constructs that work but read oddly. Everywhere it looks up the player's car it writes playerCarArray[PlayerPrefs.GetInt("SelectedPlayerCar") + -1]. That happens once to activate the car, five times when handing the car to each enemy AI through SendMessage("getPlayerCar", ...), and once more when fetching PlayerCar_Script. There is also an empty static constructor, displayLaps builds lapText as (player_lapCount.ToString() + "/") + "2", and displayPositions stores each enemyN_checkPoint into positionArray with an explicit (object) cast. None of this is wrong. It is just noise that makes a reader stop and check whether something subtle is going on.

Each rewrite keeps the meaning. "+ -1" and "- 1" give the same int, so the comment about the 1-based SelectedPlayerCar still holds: a stored 1 selects element 0, and a missing key still reads as 0, gives index -1 and throws. I am not fixing that here, because this is a readability pass. String concatenation in C# is left-associative, so dropping the parentheses in displayLaps yields the same "n/2" string. The total stays hard-coded as "2", as the existing comment says.

The casts need more thought, because the next lines depend on what is actually stored. displayPositions sorts positionArray and then calls RuntimeServices.UnboxInt32 on its entries, and the comment there says every entry must be a boxed int. Assigning an int to the object-typed indexer boxes it implicitly, exactly as the explicit cast did, so the stored values stay boxed ints and the unboxing still works. The same reasoning covers the Timer_Script change to timePositionArray. There the implicit boxing also matches the explicit cast, whatever the timer fields' type is.

The static constructor is the one change that is not purely textual. An explicit static constructor, even an empty one, stops the compiler from marking the type beforefieldinit. Removing it lets static field initializers run at a less strictly defined time. The comment above the reset method says the static counters survive scene reloads and are zeroed at the start of every race, so correctness should not depend on when type initialization happens. I will still check that no static initializer in the class has side effects that depend on ordering. Removing the empty instance constructor in adsClass changes nothing, because the compiler emits the same default constructor.

I considered going further, for example reading SelectedPlayerCar once into a local instead of calling PlayerPrefs.GetInt seven times, or replacing the UnityScript Array with a typed list. Both would be reasonable, but they change the code's structure, and the typed list would touch the sorting and unboxing path. I would rather keep this purely cosmetic so it can be reviewed at a glance. Alongside it, the stray double semicolon after setting SoundController_Script.LVolume in the pause controller is worth removing too.

A test should confirm that behaviour has not moved. With SelectedPlayerCar set to 1, element 0 of playerCarArray is activated and becomes player, and the same object is what each enemy AI receives. With the key missing, the lookup still fails on index -1. displayLaps should produce "0/2" for a lap count of 0 and "1/2" for 1. displayPositions should produce the same sorted enemy checkpoint values as before, with UnboxInt32 succeeding on each entry. For the timer, setPositionsAccordingToTime should fill the six slots in the same order, player first.